The Excel export button click handler creates a SaveFileDialog and never disposes it, so the dialog's native resources are held until finalization. The dialog should be released as soon as the user has picked a file name or cancelled, and the export should behave exactly as it does today.

Right now ultraButton1_Click news up a SaveFileDialog, sets the XLS filter and the current fileName, shows it, returns on Cancel, and otherwise copies save.FileName back into fileName. After that the dialog is simply abandoned. It is a component holding native resources, so every export leaves one behind for the finalizer. I'm doing the same kind of cleanup in the parameter controls, where gridDlg and dlg also need disposing.

I'll wrap the dialog in a using block and close the block right after fileName is read. That covers both exits: the early return on Cancel and the normal path. The dialog is gone before the UltraGridExcelExporter work in the try block starts, so a slow export doesn't keep it alive. I prefer this to an explicit Dispose call, which the early return would skip. The filter, the default file name and the cancel behaviour stay the same. Nothing here is easy to unit test, so checking by hand that cancel still aborts and save still exports to the chosen path is enough.